Two bugs on the dropoff screen. Switching the select-all toggle off still leaves every vehicle for the chosen destination marked ready, so the status change sends vehicles the driver deselected. Logout from the menu does not fully sign the driver out, so the saved login can come back.

In this dropoff controller, the SelectAll click handler calls ListAdapter.EnableAllItems(SelectAll.Checked). It then loops over TMSConnector.SelectedLoadDropoff and sets IsReadyForStatusChange to true for every vehicle whose Destination matches SelectedDestination, whatever the toggle state. The list visually unchecks, but the flags stay set. The fix is to assign SelectAll.Checked instead of true and to update the comment. The pickup screen has the same loop keyed on Origin, so it needs the same change. The per-item toggle in the adapter should probably also write toggle.Checked into IsReadyForStatusChange so single taps stay consistent.

For logout, the menu handler only sets CurrentDriver.shouldSavePassword = false in memory, and that is repeated in many controllers. I'd route every one through a single TMSConnector.LogoutDriver() that clears the flag and saves the driver record, rather than adding a save call at each site. I still need to check how that save is done.

Tests should pin that toggling off clears the flags for the selected destination only. They should also pin that logout no longer restores the session.